When XML is written without whitespace between tags, deserializing an object whose text member is empty (for example an empty Customer string) loses the member that follows. Later fields, such as order lines, come back missing. Compact XML should round-trip the same as indented XML.

In the text-member branch, the code reads the value and then calls xr.Read() unconditionally, assuming it is standing on a CDATA or Text node. For an empty element there is no text node, so that extra Read moves the reader past where the caller expects to continue. In indented XML the step probably lands on harmless whitespace, which would explain why the bug only appears in compact output. In compact output it eats the next sibling's start tag, and the caller's next ReadToData skips that member. The binary branch has the same unconditional xr.Read() after BinDeser, and it can step off an end tag that the reader is already on.

I would rather guard each Read by node type than restructure the reader. In the text branch I only advance when the node is CDATA or Text. In the binary branch I advance unless the reader already sits on an EndElement. The test should serialize an Order with an empty Customer and one Line. It strips the whitespace between tags, deserializes, and checks that Customer is "" and that the line's Qty is still 3.